The mini partner dialog no longer builds against the shared libraries it is compiled with now. Those libraries name the data-validity states differently, expose the wait-box verify message without the `Base` qualifier, and no longer accept the record-type enum where the GALREFEN partner manager is created. The dialog should compile again and keep the same VAT-number checking behaviour. A definite VIES or NAV outcome must still be saved with a server timestamp. A failed or inconclusive check must still leave the earlier validity and time on the row untouched.

Today the dialog creates its GALREFEN partner manager with `RecordType.Partner`. During verification it shows `Base.WaitBox.WaitMsgVerify` in the overlay painter. It also uses the validity states `Unchecked` and `Unknown` from `DataValidity.Value`. Against the libraries this build uses, none of these resolve. The validity enum there has `Undefined` and `NotExist`. The wait box is reachable directly as `WaitBox`. The manager's constructor wants a plain integer record type. The other files moving in the same step show the same pattern of renamed enum members and reshaped helpers. So this is an alignment with that API, not a behaviour fix.

The verification loop has two branches. In the VIES branch, `CheckVatNumber` returns whether the service answered at all, and sets the out `valid` flag for the number itself. The local validity starts at "not determined" and becomes `Valid` or `Invalid` only when the service answered. In the NAV branch, for the VAT or group VAT client number ids, validity also starts at "not determined". It is filled by the manager call, and an exception leaves it there with the error text in `vatMessage`. Both branches share one storage rule, written out again in `SetGALREFENPartnerInfo`: only `Valid`, `Invalid` or the "does not exist" state gets written to `partnerClientNoRow.Validity` together with `ConnectionManager.GetServerTimeStamp`. The initial state is never stored.

The mapping I intend is `Unchecked` to `Undefined` and `Unknown` to `NotExist`. I still need to confirm that `NotExist` really is what the NAV query reports for a number it does not know. It must be that state, and not some other one, that gets persisted. Otherwise the three-way condition would quietly change which results are stored. The comments that explain Invalid versus the undetermined state, and why an undetermined result leaves the row alone, name the old member. They have to follow the rename so they don't describe a state that no longer exists.

For the record type I pass 8 to the `GALREFENPartnerManager` constructor. A named constant would read better. But `RecordType.Partner` is exactly what doesn't resolve here, and casting it would need the same missing type. The constructor taking an int points to a literal record code. Before relying on that, I must check that 8 is the code the manager uses for partners. A wrong code would send NAV lookups under the wrong record kind without any compile error. The wait-box change is only about qualification. The text shown before the VIES call, and restored after both the VIES and NAV calls, should stay the same message.

Edge cases are the undetermined paths. If the VIES service doesn't answer, validity stays `Undefined`, so the earlier row validity and time must survive. If the NAV call throws, `result` stays false and validity stays `Undefined`. Beyond the lines I'm touching, I need to search the rest of this file for any other use of the old member names, `Base.WaitBox` or `RecordType`, since one missed reference keeps it from building.

A test should pin down four things. An answered VIES check stores `Valid` or `Invalid` with a server timestamp. An unanswered one leaves the prior `Validity` and `ValidationTime` unchanged. A NAV "not found" result is stored as `NotExist`. A NAV exception stores nothing and surfaces the manager's `VatCheckError` text. It should also check that the manager built with record type 8 queries partners as before.